In the PWM form, two handlers repeat the same sequence for sending a command to the SAT32 and waiting for its answer. The pilot/output button handler has it, and so does the handler that reads an analog channel and fills TextBoxData and TextBoxVolt. Every copy has to be edited by hand whenever the send-and-wait step changes, and the copies can easily drift apart. I'd like that step defined once in the form and shared by both handlers, with no visible change in behaviour.

Both handlers first fill VarGlobali.toWrite and then do the same five steps. They start FormIFIF_Main.TimerTimeout, call Write2USB with CUInt(65536 - 1248), and set VarGlobali.AttendiRiposta_uC to True. Then they spin on Application.DoEvents until that flag clears, and stop the timer. The analog handler then reads BufferIn(11) and BufferIn(12). So the reply must already be in the buffer when the shared step returns, and the order must stay exactly as it is now.

I'll move the sequence into one private Sub in this form and have both handlers call it where the inline block stands. Everything it needs is already global or on the main form, so it takes no parameters. The comment notes that Button13 does the same thing, which probably means another form has its own copy. I'm leaving that one alone for now, because moving it into a shared module means checking how that form reaches Write2USB and the timer. It still needs a look.

One edge case: the flag is set after Write2USB is called, not before, and I keep that order rather than "fixing" it in passing. A reply that arrives before the flag is set is a separate question. A test should check that each button still sends the same toWrite bytes with the same length argument. It should also check that the analog readout still shows BufferIn(11)*256+BufferIn(12) and the voltage rounded to two decimals. Finally, the disconnected branch should still show T_DISCONNECTED without starting the timer.